Grid snapping with Ctrl in the shape editor gives wrong results in two cases. When I resize an ellipse with Shift and Ctrl held, the new diameter does not land on the grid. When I move a rotated shape with Ctrl held, its position does not snap to the world grid. Snapping should put the final diameter and the final world position on grid steps, whatever the rotation and modifiers. Also, after the editor shuts down, the scaling, moving, rotating or skewing state can carry over, so the next session starts in a stale mode. Cleanup should clear that state.

The ellipse scale handler builds a delta `d` from `args.DeltaSum`, the drag direction and the reversed-axis flags. It then applies the Ctrl snap, and only after that applies Shift. The snap block is meant to round the resulting diameter to `GridStep` and adjust `d.X` or `d.Y` to match. It returns early if the snapped change is zero. Shift then multiplies `d` by 2, so each radius grows by the full drag and the center stays fixed. Because the doubling comes after the snap, a snapped change is doubled, and the diameter ends up off the grid whenever Ctrl and Shift are held together and the snapped change is not a grid multiple. The fix is to double first and snap second. That way the snap sees the delta that will actually be applied to `a` and `b`. I am moving the Shift block, and its explanatory comment, above the Ctrl block without changing its logic. The early return on a zero snapped change still applies, and it now tests the doubled delta, which is the one that counts.

The move handler has a frame mix-up. Outside AABB mode, `d` is first rotated into the body's rotated frame. The snap then adds that body-frame delta to `_StartPosition`, which is probably a world position. It rounds the sum and treats the difference as the new `d`. Later, `worldDVec` rotates `d` back to world with the body rotation. So the snap rounds a quantity that is neither a world coordinate nor a body coordinate, and a rotated shape does not land on grid lines. The grid is a world grid, so I compute the targets from the raw world `args.DeltaSum`. When the box type is not AABB, I transform the snapped delta by the inverted body rotation. The later forward rotation then reproduces the snapped world delta exactly. I keep the existing "rotate back below" path instead of branching `worldDVec` on the Ctrl state, so there is only one place that converts to world. I also correct the comment that said the rotation into the body frame was "for snapping".

The snap builds `d` with Z set to 0. The inverse-then-forward rotation is a pure rotation, so it should not add meaningful drift. I should still confirm that `Entity.Body!.Rotation` is in-plane, because otherwise Z could pick up a component. In AABB mode nothing is rotated either way, and the result stays as it is today.

Separately, the teardown path clears the HUD elements and preview lines but leaves `_IsScaling`, `_IsMoving`, `_IsRotating` and `_IsSkewing` set. If the editor stops in the middle of a drag, the next start can behave as if that drag is still in progress. I will reset all four flags to false alongside the other cleanup.

Tests should cover three cases. First, an ellipse with a0 = 4.3, step 1, and Shift+Ctrl should end with an integer diameter and its center unchanged. Second, a body rotated by a non-right angle, moved with Ctrl in a non-AABB mode, should end with its world position on grid multiples. In AABB mode the result should be unchanged. Third, after stopping the editor mid-drag, all four flags should read false.